Two things go wrong after normal play. The background music goes silent for good when a slow frame lets the track run to its end, when it should loop. And after restarting a level and finishing it again, Next should still take the player to the following level.

The music loop in BGMManager reads the source's time on each pass and breaks out as soon as the source is no longer playing. A long frame can carry playback past the end of the clip, so the source stops on its own, the loop exits and nothing restarts it. I want a stopped source to count as reaching the loop boundary, the same as the existing check against len - 0.05: stop, rewind to zero and play again. A separate restart path would duplicate logic that is already there. The test waits until the time reaches 19.9, then advances one 0.2-second frame so the clip finishes inside a single frame, then one more frame. It checks that the music is playing and that Played has grown to 3.

For the menu flow, the restart path probably drops or consumes the preloaded next level. That still needs a look in the scene-loading code. The test plays Level1 to the goal, restarts, finishes again, clicks Next and expects the scene to be Level2.